In a style-one content list, the pictures and category (lyric) items overlap or run off the right edge. Category items all pile up at the left edge, and a row wraps only after a picture has already crossed the canvas width. The list should read as tidy rows of three that stay inside the canvas, with nothing overlapping.

Right now the layout loop adds the picture width and margin to marginLeft, and it wraps only when marginLeft is greater than canvasContentList.Width. That means a picture can start near the edge and spill past it. Lyric buttons also get a left margin of 0 every time, so they stack at x 0 even though marginLeft keeps advancing, and they land on top of pictures. I'll wrap when marginLeft + picWidth would pass the width, in both loops. Lyric buttons will use marginLeft, so they continue along the same rows. When the last row is unfinished (marginLeft > 0), marginTop still has to move down one picture height, so the "more" button goes below that row instead of over it.

The test opens list 201, page 1, waits for "更多>>", and expects six buttons. It checks that every button's left plus width stays within 480. It also checks that no two buttons' rectangles intersect.